Date filters that use "equals" or "not equals" currently produce SQL-style BETWEEN / NOT BETWEEN clauses. We want these conditions written as plain comparison operators instead, with the same day range as today. A "not equals" date filter must also still work when combined with other criteria. Without the OR inside it grouped, it would change how the whole filter is read. The matching behaviour should stay as it is now. A date still matches from midnight of the given day to midnight of the next day, both ends included, and "not equals" keeps everything outside that range.

When the field value is a date, `GetComparisonTypeSignVal` returns a fragment like " between 'D' and 'D+1'" for the default case and " not between 'D' and 'D+1'" for not-equal. The bounds are midnight of the day and midnight of the following day. The caller builds `[Field]` plus that fragment when `fieldBeforeClause` is set. The goal is to stop relying on BETWEEN and express the same range with simple comparisons. That probably suits the query target better, though I should confirm which consumers parse these strings.

BETWEEN is inclusive, so the exact rewrite of the equal case is ">= 'D' and [Field] <= 'D+1'". NOT BETWEEN becomes "< 'D' or [Field] > 'D+1'". Because the fragment now carries the second comparison, it has to repeat the field, using `multiAnswer.FieldName` in brackets. The result is a fragment that only makes sense after "[Field]", which matches how the `fieldBeforeClause` branch uses it. I still need to check that these date paths always come back with `fieldBeforeClause` true and never reach the else branch.

The not-equal form contains an OR. Once it is joined to other criteria with AND, precedence would bind the OR wrongly and widen the filter. So the `fieldBeforeClause` result gets wrapped in parentheses. I am putting the parentheses at the call site rather than only around the date fragments. That way every sign-based clause is grouped the same way, and it costs nothing for simple single-operator ones. The inclusive bounds stay exactly as before, so a value at midnight of D+1 still counts as a match for "equals", just as with BETWEEN. I am not changing that here. The date formatting with `EscapeText` and the current culture also stays the same.

A test should pin down the exact strings produced for a date with no comparison type and with not-equal. It should also cover a not-equal date criterion combined with another criterion, checking that the parentheses keep the OR contained. A non-date criterion should be checked too, to confirm it now just gains surrounding parentheses.